The payment order screen stores the result of applying a discount code in a public field called `sd`, a name that says nothing about what it holds. Give it a descriptive name so the discount-handling code is easier to read and maintain.

The `PaymentOrder` view keeps the list returned by `GetSubmitDiscountAsync` in a public field named `sd`. When the user enters a code in `tbTakhfifCode`, the handler reads `DId` from the first entry into `Settings.Did` and shows its `DisCount` in `lblAmount`. The abbreviation hides that this is the discount result, especially next to the equally terse `resReg`. I'm renaming it to `discount`. It is a plain rename of the same type, so the discount lookup and amount display behave exactly as before.

The field is public, so anything outside this class that reads `sd` would break. That still needs a search across the project before I commit to the new name. Inside the class, every use has to move to the new name. The existing access to `[0]` inside the try/catch keeps its current handling of an empty result. No new test is needed beyond confirming that the build succeeds and that applying a code still updates `Settings.Did` and the amount label.